The maintenance-assets business class refers to its main table through `Hr_Maintenance_Assets.TableName`. Every neighbouring reference in the same code uses `TABLE_NAME`, as in `Hr_Maintenance_Assets_Detail.TABLE_NAME`. The name `TableName` is now ambiguous across the project. It is an inherited member on the catalogue classes and also a separate type, so related modules are moving away from it. This reference should resolve cleanly and consistently, so the module keeps building. The asset table must still load into the DataSet under exactly the same name, or the lookups and bindings that depend on it break.

This code loads localized tables into the DataSet in two places. One place loads conditionally, guarded by `DataSet.Tables.IndexOf(...)` compared against `Constants.Hr_Maintenance_Assets.TableIndexInDataSet` plus an offset. The other reloads the organization, detail and asset tables unconditionally. The detail table is always named through `Hr_Maintenance_Assets_Detail.TABLE_NAME`. The asset table is named through `Hr_Maintenance_Assets.TableName`, in the conditional `IndexOf` check, in its `LoadLocalizedTable` call, and in the reload.

The trouble is the identifier `TableName`. In the related catalogue classes it is an inherited instance member, the one the field declarations pass to `FieldManager`. It is also the name of a table-name type that other files are either dropping in favour of literals or qualifying as `HR.TableName`. Reaching it through the class name `Hr_Maintenance_Assets.TableName` depends on how that ambiguity resolves. That is fragile at best and probably does not compile once the surrounding names shift.

I prefer the `TABLE_NAME` member that the detail sibling already uses over qualifying the reference with a namespace. It keeps the two asset classes symmetric and leaves no dependence on the overloaded `TableName` name. I still need to confirm that `Hr_Maintenance_Assets` exposes `TABLE_NAME` as an accessible static member. I also need to confirm that it holds exactly the string the old reference produced. Otherwise the `IndexOf` check would miss an already-loaded table and clone it again, or look up a table that does not exist.

The guard conditions themselves stay as they are, including the `TableIndexInDataSet + 1` and `+ 2` comparisons. Only the name source changes, so behaviour should be identical if the string matches. All three asset-table references in this file must change together. Leaving any one on `TableName` would either keep the build error or split lookups across two names. I should search the rest of the ASM code for other `Hr_Maintenance_Assets.TableName` uses.

A test should build the business object with an empty DataSet and run both loading paths. It should assert that the asset table appears under the expected name and is not duplicated when the conditional loader runs after the table is already present.